The report library still refers to analysis states and analysis types by outdated names. The analysis picker filters on "Minimized"/"Maximized" states, and the saved-selection loader checks for relocation-displacement and pushover types. The core now exposes run states (executed, incomplete) and types (displacement, seismic/dynamic). The report code needs to follow these so it builds again and offers the right analyses.

At the moment the form fills ComboBox1 with AUStatic analyses whose CurrentState equals AnalysisStatesEnum.Minimized or Maximized. Those are window-like states. The intent is clearly to offer analyses that have actually been run. The core's state for that is now Analysis.anExec or Analysis.anIncomplete, and the sibling tree-building code is moving to those two values as well. So I switch the filter to them, keep the non-short-circuit | as the code already has it, and reword the comment to say analyses that ran fully or in part. When the saved selection is restored, the AURelocationDisplacement check becomes AUAnalysisTypeEnum.Displacement and the AUPushover check becomes SeismicOrDynamic. This matches how the other report files map the same two branches: displacement is a step-based custom node, and seismic uses PushSet limit states.

I am only renaming here. The logic stays as it is, including the assumption that step names are at least three characters, which the nearby comment states. Other files that still use the old enum names probably need the same pass. A test should pin down that only executed or incomplete analyses appear in the combo box, and that a saved displacement entry and a saved seismic entry each rebuild into the right tree node.